The doc comment on the OpenTosLink click handler in DataServerDialog is wrapped unevenly: one line runs far past the width the other comment lines keep. It should be rewrapped so the comment reads consistently and stays easy to read in the editor. The wording and meaning stay unchanged.

The XML summary above linkOpenTOS_LinkClicked explains that the link always shows the disclaimer, that an acceptance is stored for the selected server before the box is ticked, and that on refusal the box is cleared only if no acceptance is stored. Its second line carries the sentence about ticking and then half of the refusal sentence, so it is much longer than the first line. The third line is about as long as the first. The result is a ragged block that is awkward to read.

I'm only reflowing the text. The sentences stay word for word and break at roughly the width of the first summary line, which makes the comment four lines instead of three. The handler body, including the call to My.Forms.DisclaimerForm.ShowDialog(), and the Handles clause are untouched, so behaviour can't change. Nothing else needs updating, and no test is affected beyond confirming the project still builds.